When sample 1 has an experiment loaded, the RNA property always reports false, even if sample 1 is an RNA run. It should report sample 1's own RNA setting. Also, opening the leak status dialog with leak detection enabled should show the sensor's current state right away, not wait for polling.

The RNA getter checks `RunExperimentDto.Sample1Settings.IsExperimentLoaded`. When that is true it returns a hard-coded false. Otherwise it falls through to `Sample2Settings.IsRNA`. So a loaded RNA sample 1 gets reported as non-RNA. The intent is plainly "prefer sample 1 when it is loaded," so I return `Sample1Settings.IsRNA` in that branch and leave the sample 2 fallback as it is. I'm not restructuring anything further. A test should cover sample 1 loaded with IsRNA true, sample 1 loaded with IsRNA false, and sample 1 not loaded, where sample 2's value decides.

`PrepareToShowLeakStatus` forces `IsLeakSensorDry` to true when detection is disabled. When detection is enabled it does nothing and leaves a possibly stale value until polling updates it. I call `GetLeakSensorStatus()` in that enabled branch so the dialog opens with a fresh reading. I still need to check that the method is cheap to call synchronously here and that it updates `IsLeakSensorDry`. A test should confirm the sensor is read only when detection is enabled.